The v2-to-v3 form upgrade mapper fills almost every conversion method with the same pattern: a local variable named `res` gets the new object, and the very next statement returns it. In `ToCcRmsName` the variable is even declared on a line of its own before it is assigned. This adds noise, draws analyzer "inline temporary variable" warnings, and makes a long mapping file harder to scan and review. I want each of these methods to return its result directly. The mapping behaviour must not change at all: the same fields, the same defaults, the same exception for unsupported meta.

Right now almost every mapping helper in this upgrader builds its result into a temporary called `res` and then returns it on the next line. That covers the top-level method that builds the `SavedForm`, and also `ToV3Form`, `ToV3Meta`, `ToEntityMeta`, `ToVictimReceipt`, `ToIssued`, `ToLastModified`, `ToCurrentState`, `ToCreated`, `ToLocation`, `ToCompleted`, `ToOnPremWorkflow`, `ToCloudWorkflow`, `ToV3Attachments`, `ToCcRmsName` and the generic `ToOptional`. Nothing else happens to the temporary. It isn't logged, changed or checked, so it is pure ceremony. `ToCcRmsName` is the worst case: it declares `string res;`, leaves a blank line, and only then assigns the switch expression.

The fix is simple. I turn each `var res = <expr>;` into `return <expr>;` and drop the trailing `return res;`. Because the assignment and the return sit next to each other, with nothing in between, evaluation order and side effects stay exactly as they are. Object initializers still run in the same order. The LINQ `.Select(...).ToList()` chains still materialize before the method returns. In `ToOptional` the conditional still calls `converter` only when the value is not `default(V)`. I'm keeping the existing indentation of the initializer bodies instead of reflowing them. Reflowing would make the change look much bigger than it is and would hide the fact that no field mapping moved.

An alternative the code itself invites is to turn these into expression-bodied members with `=>`, since each one is now a single return. Several of them carry a documentation comment and are called through method groups such as `ToOptional(meta.Attachments, ToV3Attachments)`, and that call works either way. Still, `ToV3Meta` can't become an expression body as it stands, because it has a type test followed by a `throw`. Mixing the two styles would be less consistent than plain block bodies with a direct return. So I'm stopping at removing the temporaries.

A few edge cases need care. In `ToV3Meta` the return now sits inside the type-check branch, and the `throw new ArgumentException(... nameof(meta))` after it must still be reached only when the meta is not v2. The stray blank line left before the closing brace of that branch is harmless. In `ToCompleted` and `ToOnPremWorkflow` there is a blank line before the closing brace, and I can leave it. The trailing comma after `SentToCcRecordsTimestamp` in the `CompletedV3` initializer is legal C# and stays as it is. The comment in `ToV3Meta` about `FormatVersion` being fixed at 3.0.0, `HistoricId` being null, and `CcRmsName` being derived from the category still describes the code, so it stays.

The same pattern probably appears in the other upgrade or mapping classes in the project. Those should get a look so the style stays consistent, but nothing outside this file depends on these private static methods having a local variable.

Tests should pin down that the upgrade output is unchanged. Upgrade a representative v2 form and check these points: the v3 meta fields come through, including attachments, entities, victim receipts, the created location and its source, the completed workflows, and last modified with a null `UserId`. `ToCcRmsName` should map a known category to itself and an unknown one to "other". A null optional sub-object should stay null instead of calling the converter. A meta that is not v2 should still throw `ArgumentException` naming `meta`. If tests like these already exist, they should pass without any edits.